When a batch of animations is played and one clip finishes immediately, the "all complete" callback can fire before the rest of the batch has even started, and may fire more than once. The batch callback should fire exactly once, after every animation in the batch has finished.

Right now the batch loop registers one animation with AddAnimation and then immediately calls PlayAnimation on it, then moves to the next pair. If a clip completes synchronously, for example a zero-length clip or an animation that is already at its end, its onComplete runs ProcessCompletedAnimation for that key straight away. At that moment it is the only registered key, so removing it empties the set and OnAllComplete fires even though later pairs are not registered yet. The next pair then repeats the same pattern, so the callback can run several times.

My fix is to split the work into two passes: first register every animation and collect the keys in order, then walk animPairs by index and start each clip with its matching key. That way the pending set is full before any completion can arrive. animPairs is indexed, so it is probably a list. A test should use a batch whose first clip completes synchronously and check that OnAllComplete fires once, only after the last clip finishes.